Searching available clients by name only matches when the typed text has the same letter case as the stored company name on our non-SQL Server database, while SQL Server finds it in any case. Typing "ALF" should find both "Alfa SL" and "alfil coop". Users expect the same search results whatever database backs the application, so client name search should ignore case everywhere.

cClientes.ListaClientesDisponibles filters clients by a text fragment against razonsocial. On SQL Server the default collation makes that comparison case-insensitive, so nobody noticed. On the other engine the plain pattern match is probably case-sensitive, so "ALF" misses "Alfa SL" and "alfil coop". I still need to check exactly how the filter is built. I'd rather make the comparison case-insensitive where the search condition is generated than upper-case the user's input. Upper-casing only the input would still miss mixed-case names unless the column side were folded too. Whatever I do must leave SQL Server results unchanged.

The existing organisation test already has a contract and a user set up, so I extend it there. I insert two clients, 9170 and 9171, whose names differ in case from each other and from the search text. I call ListaClientesDisponibles with "ALF" and assert that exactly those two razonsocial values come back. The rows may arrive in any order, so I sort the names before comparing. The Finally block must delete both client rows so reruns stay clean.